Several helpers in the analysis code give wrong answers. When a point cannot be projected onto a plane, the caller's vector is replaced with the failure marker values instead of being left unchanged. Converting an OpenGL screen coordinate back to a window pixel always returns half the height for Y. Picking the vertex nearest the pick line goes wrong when the first vertex is hidden, and an empty or fully hidden set is not reported as a failure. Building a rotation from a direction straight along Z gives a degenerate result. Picking and view orientation depend on all four, so each should give the correct result.

The projection wrapper calls ProjectPtOnPlane and only copies prXint, prYint and prZint into vec if the result is not the failure marker. The marker is written as the double 9191.1919, but the check compares against the float literal 9191.1919f. After widening, that float is not equal to the double, so the check never spots a failure and vec gets the marker coordinates. The existing comment already admits this. I will compare against the same double literal so the marker matches exactly and vec stays as it was. I will also replace the comment, which describes the bug as if it were intended.

OpenGLScrnCoordToWindowsScrnCoord builds a matrix whose Y offset om13 is height/2 plus aScreenY. With m22 at -1, the negated aScreenY and the added aScreenY cancel, so WinY is height/2 for any integer input. The inverse of the pixel-to-centred mapping only needs the height/2 offset. The rotation angles are zero, so nothing else in the matrix changes. The int casts still truncate toward zero, so the doc comment should keep saying that and drop the text about cancelling.

The closest-vertex search loops up to GetUpperBound(0) inclusive and skips hidden vertices. It sets the minimum only when i == 0. If vertex 0 is hidden, nothing sets it, and every later vertex is compared against the 1919.9191 start value, so vertices farther than that can never be chosen. I will seed the minimum when MinDist still holds that start value, which happens at the first visible vertex. I prefer this to tracking the first visible index in a separate variable because the start value already works as the "not yet set" marker. One edge case: a real distance of exactly 1919.9191 would look unset. That seems acceptable for a sentinel, but it is worth knowing.

The failure path also needs widening. An empty array gives -1 from GetUpperBound and the loop does not run. An array where every vertex is hidden also leaves MinDist unchanged. Today both cases fall through as if a vertex had been found. I will treat an unchanged start value as failure along with status 86 and a negative distance. I will also set aStatus to 86 in that branch, so a caller that only checks the status sees a failure. Callers that read aStatus probably already handle 86, but I still need to check how they respond.

GenRotsFromDirVector crosses Z with vDirection to get the first perpendicular. When vDirection lies along Z, both crosses are zero and the matrix is degenerate. Non-unit input also makes the rows non-unit, which breaks the trace-based quaternion formula, since that formula assumes an orthonormal matrix. I will normalize vDirection first. When X and Y are both zero I will cross with Y instead of Z, and I will normalize Vx. The second cross of two orthogonal unit vectors is then unit length already. The guard that replaces a zero W with 1 stays as it is.

Tests should cover each of these. Projecting a point that fails should leave the vector unchanged. A screen-to-window round trip should give back the original Y for nonzero values. A pick with vertex 0 hidden should select the truly nearest visible vertex. An all-hidden set should return failure with PtNo -1 and status 86. A direction of (0,0,1), and one of (0,0,-1), should give a finite quaternion whose rotation maps Z onto that direction.